Converting a recording with debug events currently goes wrong in two ways. The listing path is built by replacing ".vio" anywhere in the source path. A folder name containing ".vio" gets mangled. A source file without that extension makes the listing path equal the source path, so writing the listing overwrites the recording. Separately, the signal converter emits wrong events because each run is compared against the wrong reference levels. The listing should sit next to the source with a ".lst" extension, and the events should be correct.

When debugEvents is non-empty and SourceFilePath is set, the listing path comes from SourceFilePath.Replace(".vio", ".lst"). That swaps every occurrence, including any in directory names, and leaves the path unchanged when ".vio" is absent. Because the existing file is deleted before writing, the source itself could be removed. Path.ChangeExtension touches only the final extension. It replaces "foo.vio" or "foo.dat" with "foo.lst" and appends ".lst" when there is no extension, so the result can only equal the source when the source already ends in ".lst". I expect System.IO is already imported because File.OpenWrite is used, but I'll confirm. The fallback of OutputDirectory plus "\record.lst" stays as it is.

In the signal conversion loop, prevChannelLevels is refilled from channel.Nodes[sameLevelDiffNodesCounter] before the counter advances. So the reference for the next comparison is the start of the run just handled, not the next run. I'll move that refill to after the counter update and the triggerCounter reset, so it reads the next run start. I still need to check the triggerCounter == 32 branch to see how it moves the counter. I also need to check whether the advanced index can run past the end of a channel's Nodes, which would throw now that the read happens later. Tests should cover a path with ".vio" in a folder name, a source without that extension, and a recording with several consecutive runs where each comparison must use the following run's starting levels.